The oriented-box intersection code in the collision module uses misspelled local names. The matrix that maps the other box into this box's space is called `mortherToThis`, its absolute-value copy is `absMortherToThis`, and the wireframe index array is `boxIndicies`. The camera class has a similar typo in a private field, `myProjecionMatrix`. These names make the separating-axis test harder to read and to search. I'd like them spelled correctly throughout, with no change to collision results, box rendering or the public `Projection` property.

The intersection routine works in this box's model space. It builds a `Matrix3` from `worldToOtherModelTransformation` and takes its element-wise absolute value through `Matrices.Abs`. It then runs the fifteen separating-axis checks: the three face axes of this box (A0 to A2), the three of the other box (B0 to B2), and the nine cross products. Each check compares a projected centre distance `ra` against the summed radii and returns false as soon as one axis separates the boxes. The name "morther" looks like a typo for "other", which fits the `otherExtents` and `otherBoxCenterInThisModelSpace` names around it. As it stands, a reader has to stop and work out what the matrix is.

The two matrices appear dozens of times across these checks, and the cross-product rows are packed with index pairs. A stray spelling makes it harder to check those indices against a reference derivation. I'm only renaming. I won't change any index, any sign, or the order of the early returns. The cross-product blocks have a loop-shaped structure, and folding them into a loop is tempting. That would change how the code reads against the derivation and is a real refactor, not a spelling fix. I'm leaving it alone so that each check keeps its exact arithmetic.

`mortherToThis`, `absMortherToThis` and `boxIndicies` are all locals. The index array is just an initializer that gets assigned to `myIndexes`, so renaming it touches nothing outside the method. I'll use a symbol-aware rename rather than text replacement. That avoids clipping a substring such as "Morther" inside some other identifier. It also makes sure the multi-line expressions get every occurrence, including the ones that continue onto the next line, like the trailing `* absMortherToThis[1, 0]` fragments.

In the camera class, `myProjecionMatrix` is private. It is read and written only through the `Projection` property and `SetDefaultProjection`. The property keeps its name and its get and set behaviour, so callers are unaffected. Because the field is private, a compiler-driven rename should find every use. Still, I want to check whether anything reaches it by name through reflection or serialization, because that would not fail at compile time. Probably nothing does, but it's worth a search. The comment in `SetDefaultProjection` about viewport-derived aspect ratio and the near plane describes behaviour this rename doesn't touch, so it stays as it is.

Nothing else should need to change. These names are not part of any public surface. A build with no errors is the first gate, and a grep for the old spellings across the project is the second. I'll also check comments and documentation for the old names so they don't survive as stale references.

A test for this should show that the separating-axis test gives exactly the same answers as before. The cases are: boxes that overlap clearly, boxes separated along a face axis of either box, and boxes separated only along one of the cross-product axes. That last case exercises the long expressions where a slip would be easiest. Boxes that just touch are worth including too, because the checks use a strict greater-than and should still report those as intersecting. For the camera, a check that setting and reading `Projection` returns the same matrix is enough.